The SmartAnnotation add-in's settings windows do not compile against the Revit API release we need to support. That release has no SpecTypeId or UnitTypeId, which the spot elevation settings window, the duct numbering settings control and another settings view use to read length units. The add-in should build and run there again. Each window must keep its current behaviour: label the length field with the document's length display unit, show stored feet values in that unit, and save edited values back as feet.

In the spot elevation settings view, CaptionLabels reads the document's length format options with GetFormatOptions(SpecTypeId.Length) and shows the display-unit label through LabelUtils.GetLabelFor. The two Adjust overloads call UnitUtils.Convert between UnitTypeId.FeetFractionalInches and formatOptions.DisplayUnits. The first turns stored feet into display units for the model. The second turns the edited value back into feet. All of these are ForgeTypeId-based identifiers, and the API release we target probably does not have them, so the file cannot compile there.

My fix is to use the enum-based equivalents everywhere: UnitType.UT_Length for the format options and DisplayUnitType.DUT_FEET_FRACTIONAL_INCHES as the internal unit. DisplayUnits then yields a DisplayUnitType, and I expect the existing GetLabelFor and Convert calls to accept it with no further edits, though I still need to confirm that when I build. I could guard each call with conditional compilation to support both API generations. That would scatter version switches through every settings screen, and the project builds against one API, so a direct swap is simpler. The same swap is needed in the duct numbering control's SetSettingUnitValue and SetSettingJsonUnitValue, in UpdateUnitLabel in the other view, and probably in further files that I will find by searching for SpecTypeId and UnitTypeId.

Fractional-inch feet is only a display format over feet, so the conversion factors stay unchanged. A test should check that 1 ft becomes 304.8 and 2.0 ft becomes 609.6 when lengths display in millimetres. It should also check that converting to display units and back returns the original value, and that the unit label still matches the document's length unit.